Looking up an attribute of a top-level object (a variable, method or menu) is inconsistent across the device driver. Each call site says which attribute it wants using a different enum: a variable's value, a method's body or validity, a menu's item list, a variable's handling. Nothing ties those numbers to the real layout of a TLO's attribute list, so a caller can silently get the wrong attribute. I want every lookup to use one authoritative set of attribute positions per TLO kind. This attribute-table code should also log through log4net directly instead of the CASHCommon wrapper.

Today `CAttributeIdTable.GetTLOAttributeId(short TLO, short AttrIdx)` just reads `allTLOAttributes[TLOAttributes_first[TLO] + AttrIdx]`. The second argument is a raw offset into that TLO's slice of the flat table. Callers fill it from a mix of sources: `eVariableAttributeIdx.Value`, `eMethodAttributeIdx.Definition`, `eMenuAttributeIdx.Itemlist` here, and elsewhere `eTLOAttributeNumberType.method`, `eFFAttributeNumberType.valueofcomplex`/`enumstatus`, `eDependentAttribute.ValidityAttr`/`BodyAttr` and `enAttributeType.ATTR_*`, cast to `short` or `byte`. None of these enums is defined in terms of the table layout. I can't assume each one agrees with the real position, and some probably don't. That is the real problem: an offset off by one still returns a valid `eAttributeIdx`, just the wrong attribute, so nothing fails loudly.

My fix is to put the positions in one place, next to the existing `attr_Menu_*` constants in `eTLOAttributeIdxInternal`. For variables: handling 2, validity 3, value 7, enumerated 8. For methods: validity 2, definition 3. For menus: items 3. I prefer `const short` to a new enum because it matches the parameter type directly, so call sites need no casts, and the casts are exactly where the mismatch hid. Every caller I know of should switch over: this file's three helpers, the abort-method loop, the member-id mapping, the enum-status lookup, the action-list method runner and the upload/download observer. Once they have, the old enums may be unused, but that still needs a look before deleting anything.

I'm also adding a `ushort` overload that forwards with `(short)` casts, for callers holding unsigned ids. The cast wraps anything above `short.MaxValue` to a negative index, but TLO ids and attribute positions should stay well below that. Overload resolution should keep choosing the `short` version for existing `short` arguments. For logging, I replace `CASHLogManager.GetLogger(type.ToString())` with `log4net.LogManager.GetLogger(type)`. That probably produces the same logger name and lets me drop `using CASHCommon`.

Tests should check that for a known variable TLO, `GetVariableValueAttribute` returns the entry at offset 7 of its slice. The method-definition and menu-items helpers should return offset 3. A call on the wrong TLO kind should still go through `CDeviceDriver.Fail`.